The system event handler source does not build in this repository. It imports the ApplicationsProgramming DataAccess and Dialogs.SMC namespaces, and no type of either exists here. Nothing in the handler uses them. The file should compile cleanly, with no change to its behaviour.

This handler opens with using directives for FenveZa.Elrevia.Plugins.ApplicationsProgramming.DataAccess and Dialogs.SMC, next to OperationMonitor, Common_Controls and the MachineControlStudio namespaces. Neither of those two namespaces has a type anywhere in the repository. The compiler therefore stops on the using directive itself, even though the handler body never touches them. The remaining imports resolve, so these two directives are the only blockers in this file.

I could add empty namespace declarations to satisfy the compiler, but that would invent structure that isn't real. Deleting the lines outright would hide why they were there. I'll comment them out and give the reason inline, in the same form I'm using in the sibling SystemEventHandlers files. That keeps the intent visible if those assemblies come back later. Nothing else in this file needs to change. The check is simply that the project builds and that this handler's runtime behaviour stays the same, since no executable code is affected.